Two helpers misbehave. The text encode/decode pair turns Turkish characters such as ş, ğ, ı, ö, ü and ç into question marks, so round-tripped values come back wrong. F_RUNSQL also ignores its connection argument and always runs against the default database. Text should survive the round trip intact, and queries aimed at the second database should run there.

F_SIFRELE turns the input into bytes with ASCII encoding and then Base64-encodes them. F_SIFRECOZ reverses this with ASCII as well. ASCII has no Turkish letters, so GetBytes replaces each one with '?' and the original text is gone before Base64 ever runs. Switching both sides to UTF8 keeps every character. The two directions must change together or the decoded text will be garbled. Values already stored through the old path are pure ASCII bytes, which are valid UTF8 and decode the same way. Any that already lost characters stay lost, since nothing can bring them back. A test should round-trip a string full of Turkish letters and expect the identical string back. It should also decode an old ASCII-only value and get the same result as before.

F_RUNSQL accepts a `con` string but builds its SqlConnection from C_DATABASE.DB_CONNECT(true) no matter what is passed. I will choose DB_CONNECT2(true) when `con` is "conn2" and keep DB_CONNECT(true) for anything else, so existing callers behave as they do now. I still need to check that callers aiming at the second database really pass exactly "conn2".